Backup and restore progress is reported to the GUI as bare integers: 1 through 6, 20, 58 and 59 for a backup, and 30 through 35, 40, 88 and 89 for a restore. The same numbers are hard-coded in the backup code, the restore code, the database backup code and the progress view that decodes them. Nothing ties a sender to its receiver, so a mistyped or renumbered code fails silently and the bar or step list shows the wrong thing. I want every progress step referred to by a meaningful name, one definition shared by all senders and the view, with the displayed behaviour unchanged.

Right now the backup routine calls UpdateProgressGui with literal numbers. It sends 1 when it starts preparing files, 4 while copying each file, 5 while adding each file to the zip, and 6 from several places: CleanTempDir when a_updategui is set, the automatic-mode archive pruning, and the log cleanup. It sends 20 on success, 58 in the BackupCanceledException branch and 59 in the general failure branch. The database code sends 2 and 3, and the restore code sends 31 through 35, 40, 88 and 89. The view tests a_step against each of these numbers in a long if/else chain. The only thing documenting the mapping is a comment in the view.

The underlying problem is that this protocol is duplicated in the code rather than defined once. If anyone changes a number on one side, the other side quietly falls through to the "only updates the status line" path, and no error is raised. The literals also hide intent. A reader of the pruning code cannot tell that 6 means "clean file system" without cross-referencing the view.

I plan to introduce named constants grouped under Consts, with a BackupProgressSteps group and a RestoreProgressSteps group, and replace every literal on both ends. I considered an enum. An enum would force changes to the UpdateProgressGui and OutUpdateProgress signatures and to every delegate that carries the step as an integer. Named integer constants keep those signatures as they are and keep the numeric values identical, so the view's mapping to bar positions does not shift. The type-safety gain of an enum is not worth widening this change. I keep the existing spelling CleanFilessystem even though it is odd, because it appears on both the backup and restore side. Whether to rename it can be decided separately.

Every value must stay exactly what it was. PrepareFiles must remain 1, and CopyFiles 4, CreateZipArchive 5, CleanFilessystem 6, BackupFinished 20, BackupCanceled 58 and BackupFailed 59. The restore values must also remain 30 to 35, 40, 88 and 89. One case needs care. Cap_ProgressPrepareFiles is sent with step 1 at the start of the backup, but with step 6 in the pruning and log-cleanup methods. Those later calls must map to CleanFilessystem, not PrepareFiles, or the step list would jump back to the first row. The failure branch in the view sets _backupOrRestoreFailed before calling BackupFailed, and that ordering must be kept.

Every sender has to move together: the backup file, the restore file, the database backup model, and the view. In the database model I also need to check the percentage-progress call that currently passes 3. It probably should become CopyDatabase too. I should also search the project for any remaining literal step numbers passed to these delegates, such as the restore's StopServices step 30, which probably lives in another path. Any I miss still work because the values are unchanged, but leaving them would defeat the point.

A test should pin the constant values to the current numbers, so that a future edit cannot renumber them without being noticed. It should also check that the view maps each named backup and restore constant to its handler. A simple check that each constant is distinct within its group would catch copy-paste collisions.